The plate save in the configuration installer, and similar calls elsewhere, wrap already typed objects in explicit interface or base-class casts. This makes the calls harder to read and hides which member actually runs. The calls should read directly, and behavior must not change.

Right now the installer resolves IPlateRepositoryProxy from the container and casts it to IRepositoryWithTypedId<Plate, int> before calling SaveOrUpdate on lLplate. The cast looks like it matters, but if the proxy type already exposes SaveOrUpdate for a Plate, it is only noise. The same pattern shows up in the other places I'm cleaning up: GetVolumeProfileBaseList behind an IPlateRepositoryDerived cast, FillAdapterCategory behind IAdapterRepository, the DbConnection and DbCommand casts on the SqlCe objects, and the Object cast on DisplayName. I'm dropping the cast rather than restructuring the proxy, because the goal is readability with identical calls.

The risk is overload resolution. If IPlateRepositoryProxy declares its own SaveOrUpdate, or inherits a second one, the call without the cast could bind to a different member. I need to check that it still reaches the same repository method. A test should pin down two things. First, liquid spec and volume profile changes made in UpdateLiquidSpecAndVolumeProfileBaseForPlate are persisted in that one save. Second, when there are no incoming accessory links, the method returns after saving and leaves the installed accessory links untouched.